Clicking a bar in a chart puts the cursor on the wrong sample. In the spectrum window, clicking the bar for 2 reads "Freq: 1.03125 Hz" instead of "Freq: 1 Hz". Clicking a plotted value should select exactly that value, so the readout and probe plots match what was clicked.

Today SetValue(int pixel) turns the pixel into an axis value with chart.AxisX.PixelToValue, clamps anything below 0, and passes the result to the value-based SetValue. That value is in the chart's own x units, not in sample units. The drawn x axis is probably reduced by xAxis.ReductionFactor, and its positions look offset by one from the sample index. So a click on a bar snaps to a nearby sample, which is why the spectrum shows 1.03125 Hz. I will scale the axis value by xAxis.ReductionFactor and subtract 1 before the clamp. I keep the clamp after the subtraction, so clicks left of the origin, and the first position, still land on 0. Fixing this once in the pixel handler seems better than adjusting each caller.

The tests should click where the user does, at Bar(chart, 6), rather than at FirstX(chart, 6), which probably fit the old mapping. They then check that the probe stands at radius 6 with the limit rings in order. The Hz/CPM test should expect 1 Hz and 60 CPM for bar 2.